The product's code still carries the old "Torlafen" name everywhere: namespaces, core types such as the control, reference, view and value classes, and the `TorlafenCore` and `MibeNor.TorlafenLog` namespaces. We want a consistent rename to "Alfa" across the codebase, so that the code matches the current product name. Behaviour must not change. This interface for indicator and role value handling, in the `PrideRen.TorlafenViewRelatedClasses` namespace, has to follow the same naming so the build stays coherent.

This interface lives in `PrideRen.TorlafenViewRelatedClasses`. Its members describe the operations on controls tied to a base object: prefetching associated property values, setting indicator and role values, creating a role suggestor, and saving updated role and indicator values. Every signature takes `TorlafenControl`, and several take `TorlafenReference`. The control type is being renamed to `AlfaControl` (along with `AlfaReference`, `AlfaView` and the `AlfaCore` namespaces). These signatures will therefore no longer compile unless they follow. I also rename the namespace to `PrideRen.AlfaViewRelatedClasses`, because consumers such as the view partial class are switching their `using` directive to that name.

I am doing a straight mechanical rename. Type aliases or `using` shims that keep the old names alive would leave two vocabularies in the code, and the point is a single name. The member names themselves (`SetControlValueForRole`, `SaveUpdatedRoleValue` and the rest) carry no Torlafen prefix, so they stay as they are. Both overloads of `SaveUpdatedRoleValue` must keep their distinct parameter types (`string[]` and `IEnumerable<AlfaReference>`) so overload resolution is unchanged. The implementers of this interface and every file importing the old namespace have to be updated in the same change, and they probably need a search. Comments and doc text that still mention TorlafenDataSet are worth a pass too. No new behavioural test applies. What matters is that the whole solution builds and the existing tests pass unchanged.